Observer messages between the camera model and its listeners are plain numbers such as 0, 5 and 8. Readers have to remember what each number means, and a wrong number would not be caught. We want named codes on both the sending and the receiving side, with no change in behaviour.

In the EVF download command, a successful download calls notifyObservers with 8 and the bitmap. A busy device sends 5 with the error code and returns false. Any other error except not-ready sends 0 and returns true. The observers switch on these same raw integers: 0 means error, 5 warning and 8 EVF data changed. The only link between sender and receiver is a comment, so the two sides can drift apart without anyone noticing. I am replacing the literals with named members (Error, Warning, EvfDataChanged) everywhere they are sent or matched. That includes the download, property and EVF-compatibility commands and both observer switches.

The names must be compile-time constants so they still work as case labels. Each must keep its old numeric value, because any sender I miss would otherwise stop matching. I could use an enum instead, but that probably means casting at every call into an int-typed notifyObservers, so constants are the smaller change. Code 1 keeps its literal for now. A test should check that each named code equals its old number. It should also check that this command still sends EvfDataChanged with the bitmap on success, Warning and false on busy, and Error and true on any other failure.